The trophy reward dialog class is named rewardTrophyCabnetView. That is lowercase-first, unlike the other view classes. Its controller field is spelled trophhycabnetcontroller. The sibling trophy and virality code has similar misspellings, such as trophyCabnetGameObect, HandlePermiShopNotification, facebookFrindsDict and SendInivation. These names make the code harder to search and read, and they look like errors to anyone new to it. Please tidy them into consistent, correctly spelled PascalCase and camelCase names. The behaviour of the dialog and the other screens must not change: same reward amount, same currency, same history recording and same notification clearing.

In OnOpen, the dialog casts viewObject to TrophyNotificationModel. It caches the isoController's trophyCabnet in trophhycabnetcontroller and records trophy history straight away. It also captures OpenedTrophyReward into rewardPriceInt and picks the golden or spirit wool icon with IsRewardTypeGoldenWoolForWool. The claim path removes the notification, clears the "trophyCabnetNotification" + OpenedTrophy flag, and animates the reward in the matching currency. All of this is fine. The only problem is naming. The class starts with a lowercase letter, and the private field has a doubled "h" and no camelCase. Neither fits the BaseView subclasses around it.

I'll rename the class to RewardTrophyCabnetView and the field to trophyCabnetController, and change no logic at all. The field is private, so its rename stays inside this file. The class rename does not. The test scene registers the prefab with ViewPrefab<rewardTrophyCabnetView>, and TrophyTests casts the open view to it. Both need updating, and I should search the project for any other references. The prefab is looked up by the string "RewardTrophyCabnetView" and sits in the View.RewardTrophyCabnetView enum slot. Those already use the capitalised spelling, so they stay as they are.

I'm leaving "Cabnet" alone, even though it is misspelled too. It appears in the namespace, in TrophyCabnetController and TrophyCabnetRefs, in HudView.TrophyCabnet, in enum members and in the persisted "trophyCabnetNotification" key. Renaming it would touch stored data and far too much else. The same cleanup also covers other files:
- In the cabinet HUD code, trophyCabnetGameObect becomes trophyCabnetGameObject, and maxSceneWool becomes levelProgressionController. The latter holds the LevelProgressionController, so the old name misdescribed it. The comment about Initialize needing to run before the reload must then refer to the new name.
- HandlePermiShopNotification becomes HandlePermitShopNotification.
- In the virality code, facebookFrindsDict, FacebookPlayginFriendsRecieved and SendInivation are corrected. The declarations of the first two live elsewhere and must be renamed in step.
- SendInvitation is public, so I need to check that it isn't wired to a UI button by name in a scene or prefab. A serialized reference like that would break silently after the rename.

The behaviour of the existing tests should stay exactly the same. A trophy notification must still open this dialog type. It must still show OpenedTrophyReward and the correct wool icon, record history on open, and clear the notification and its stored flag on claim. If the tests still pass with only the type name changed in the Dialog helper and the test scene's prefab registration, they confirm that the rename is purely cosmetic.